In the point-tools screen, launching a bank-of-hours event "for all employees" does not behave as intended. The all-employees choice is read from the wrong checkbox, and each iteration records the event under the single employee typed in the form, not the current employee. Also, a cancelled analysis makes later runs stop early. Events should reach every employee, and analyses should run again after a cancel.

The event-save handler branches on `chktodososfuncionarios.Checked`. That is the checkbox for the analysis scope, not the one that says the event applies to everyone, so the decision follows the wrong control. `Chkeventoparatodos` is the event-specific option. The loop over `ListadeTodososFuncionarios` does assign `refunc` on each pass, but then calls `SalvarRegistroBancodeHoras` with `Txtcodfuncionario3.Text`. The result is N copies of the event for one employee. Passing `refunc` puts one record on each employee. The empty success branch inside the loop stays as it is.

Separately, the analysis start relies on `cancelaemissaorelatorio`, which is probably left True after the user presses Escape. I reset it to False at the start of the analysis, before `Verificausatolerancia`, so a previous cancel doesn't abort the new run. The batch handler needs the same reset. That handler also loads bank records per single employee, and it should load them for all employees. Tests should cover two employees (ANA and BRUNO): with the event-for-all option checked, each one gets exactly one record, and an analysis started after a cancel runs to completion.